The math and statistics code cannot be built or unit-tested on its own. Its files import namespaces from unrelated in-house libraries (Pipelib, gestionlangue), from OleDb, and from many Accord namespaces. A test project should be able to compile and exercise classes such as Capabilite without those extra references.

This file opens with a long block of using directives. These include System.Data.OleDb, Pipelib, gestionlangue, and about ten Accord namespaces: decompositions, analysis, regression models, multivariate distributions, loss functions, collections and kernels. Another file in the namespace imports the same OleDb, Pipelib, gestionlangue and Accord namespaces. The Pipelib, gestionlangue and OleDb imports force any project that compiles these sources to reference those assemblies, even though I don't expect the statistics code to use them. I'll keep System, Collections.Generic, Diagnostics, Windows.Forms, IO, Linq, the BinaryFormatter namespace and Accord.Math. I'll drop everything else rather than add stub references to the test project.

The risk is extension methods. Accord.Statistics supplies array helpers such as Mean and StandardDeviation. If this file calls one through an import I drop, the removal silently breaks the build. So I need to compile and fix any such call, either by qualifying it or by keeping that one namespace. Calls that are already fully qualified, such as the TDistribution in the Grubbs code, are unaffected. The new xUnit tests give the real check: Capabilite results for normal, one-sided, Weibull and kernel cases must match values worked out independently. While there, I'm also fixing the Grubbs critical value so it uses (n-1)/√n.